Filing a declaration wipes the whole Data folder before it starts. That destroys the templates and data files that were uploaded there, such as Top3.xml. When the folder is missing, the filing fails with an error. Later, building the send data reads every file in Data and breaks on anything that is not a generated file. Filing should clear out only the files left by the previous filing. The uploaded templates and data must survive, and only the generated files should be sent.

Right now, before a filing, the code calls DeleteFolder(path), which removes every file and subfolder under Data. The old comment says this throws if the folder does not exist, and the outer catch then shows the message. Later, BuildGroupData takes Directory.GetFiles(path) and builds one SendGroupData per file, so any template or data file sitting in Data that is not a compressed DataSet makes it throw. The generated files follow the 33*.fr naming, so I scope both places to that pattern. Before filing, I delete only the files matching 33*.fr. BuildGroupData collects only those same files.

I'm not adding a separate output folder, because other code probably reads the .fr files from Data, and that would need a look. I should check that nothing else under Data matches 33*.fr, and whether the folder can still be missing here. Directory.GetFiles throws in that case too. The test should check that Top3.xml still exists after a filing and that the filed content is still correct.